Upload rules are edited in the options window and read by the host, both from the same file in the settings folder, yet two separate classes handle that file. The host has its own reader with its own per-account shape and lookup, while the options window uses a different rules-set class. The two can easily drift apart, so rules saved in one place might be read differently, or not at all, in the other. I want one upload-rules type, named UploadRules, shared by both sides so they always agree on the file's contents.

Today `AppContext.CommonRules` loads an `UploadRuleSet`. That class reads a `RulesFile` through `XmlSettingsFile.Load`, flattens every account's rules into one `RulesCollection`, and writes them back grouped by account. Alongside it sits a separate serializable `UploadRules` class used on the host side. It deserializes the file directly into a list of `AccountUploadRules`, each holding an `AccountID` and a `RulesCollection`. Its `GetRules(Settings)` matches the account ID case-insensitively and falls back to an empty collection. Two models of one file is the root problem. Any change to the file layout has to be made twice, and the two XML shapes are probably not guaranteed to match.

I want a single model. The options-side class already handles both load and save, so I keep it and rename it to `UploadRules`. I then delete the host-only `UploadRules` and `AccountUploadRules`, along with the usings that only they needed. I also stop hard-coding "UploadRules.xml" in `UploadRulesFilePath` and build the path from a shared file-name constant, so the host and the options window resolve the same name. Host call sites that used the old `GetRules(Settings)` still need a look. They must switch to whatever per-account lookup the merged class offers, and that lookup should keep the case-insensitive ID match and the empty result for an account with no rules.

A test should pin down three things. Rules saved through `UploadRules.Save` come back per account from `UploadRules.Load`. A missing or unreadable file yields an empty rule set rather than an exception. An account whose ID differs only in letter case still finds its rules.